Tables that show a column in one fixed SI prefix cannot be formatted today. The trailing "p" format always picks the prefix that suits each value and appends its symbol, so a column of currents can mix µ and m and repeat the unit in every cell. We want a format that shows a value scaled to a prefix of our choice, with no symbol, so the column header can name it: "0.000pm_" should turn 0.0045 into "4.500". Separately, the scientific "e" format rejects a decimal point, so "0.000e" does not work. It should give "1.500E-006" for 1.5e-6.

DoubleToString with a format string has its own rules before it falls back to .NET. A trailing "p" or " p" picks a prefix via Prefix, scales the value and adds Prefix.GetStr. A trailing "e" is scientific only when OnlyDigits accepts everything before it, and OnlyDigits takes only '0' and '#'. So "0.000e" fails that test because of the '.' and goes down the remaining paths. The provider overload of DoubleToString repeats the same "e" test.

For the fixed prefix I want a suffix that cannot be mistaken for the existing forms: 'p', one prefix character, then '_'. I will check that the format is longer than 2 characters, ends with '_', and has 'p' at Length - 3. Then I take the prefix with Prefix.FromChar on the character at Length - 2, multiply the value by its Multiplier, and recurse on the format with those three characters cut off, passing a null Unit. That mirrors the auto-prefix branch, which also recurses with a null Unit, so the inner format goes through the normal handling. This check can come before or after the "e" and "." tests, because the trailing '_' already keeps the format out of those. What FromChar does with a character it does not know still needs a look.

For "e" I will put one predicate, IsScientific, in both overloads instead of keeping two copies of the test. It strips '.' before calling OnlyDigits. CountDigits then sets the precision. I assume it counts 0s and #s, which "0.000e" → "E3" needs, but I will confirm it ignores the dot. Taking the dot out with Replace also accepts odd forms like "0..0e". That is harmless.

The tests should cover "0.000pm_" on 0.0045 giving "4.500" and "0.000e" on 1.5e-6 giving "1.500E-006". I also want to keep the existing "00000e" and auto-prefix cases green. The class summary should describe the new suffix.